The code that turns a default.dat player record into a stock is written out twice: once where new-season rookies join the league, and again, nearly line for line, where a new league is created. The draw rules (DevPath odds, the 65 to 85 percent scaling, full minutes, streak, share count) must stay identical in both places, yet every tweak has to be made twice and the copies can drift apart. I want one shared definition of how a rookie's stock is made, used by both the season rollover and league creation, with unchanged results for the same random draws.

Today the season rollover loops over this year's rookies in default.dat, ordered by PlayerID, and for each one builds a clsStock inline. It draws iImp from 1 to 100. At 80 or less a second draw picks DevPath 1 to 5 (cut at 5, 25, 85, 95) and stats stay at 100 percent. Otherwise DevPath is 0 and dblPerImp comes from Rand(65, 85). It then scales every counting stat except minutes, sets photo, price and share fields, assigns StockID as StockList.Count + 1, rolls a Streak from -8 to 8, and increments iNR inside the With block before adding the stock. League creation has its own copy of the same block, differing in that it sets Experience from RookieYr, forces full stats for anyone with experience above zero, and does not increment iNR.

The need is plain duplication: two hand-kept copies of one rule. I move the construction into a Friend Shared function on CNewSeason that takes the recordset positioned on a player and returns the built stock. The rookie loop shrinks to adding the returned stock and bumping iNR. Shared lets league creation call it without a season instance. That only works if everything the body touches (Rand, StockList) is reachable without an instance; they look like module-level members, but I still need to confirm it before building.

I considered adding parameters for experience or a "force full stats" flag so league creation gets everything from the call. I'd rather keep the function exactly what the rookie path needs and let the creation code adjust afterward. Experience is set to 0 inside and simply overwritten by the caller. The harder part is the veteran rule. In the old creation code, experience above zero reset dblPerImp to 100 before any stat was scaled. Once scaling happens inside the shared function, the caller can no longer influence it. So the creation side must still make sure veterans keep unscaled stats. I need to check that code carefully after the call, because this file cannot enforce it.

StockID is a subtle point. The function reads StockList.Count + 1 at creation time, and the comment says it must equal the stock's list position. That holds only if each caller adds the returned stock before creating the next one. Both loops do that immediately, but the contract now lives in the caller. The doc comment should make clear the stock is meant to be added right away.

The order of random draws also matters if anyone relies on seeded reproducibility. It stays the same in the function: first iImp, then either a second iImp or the scaling draw, then Streak. A rookie gets the same DevPath, stats and streak as before for the same seed. Moving iNR out of the With block changes nothing, since it is still incremented once per rookie.

A test should seed the random generator, run the rookie pass, and check that DevPath, the scaled stats, unscaled minutes, Streak and StockID match what the inline code produced. It should also confirm that StockIDs stay consecutive and equal to list positions. On the league-creation side, a test should confirm that players with earlier RookieYr get correct Experience and unscaled stats, while this year's rookies can still be scaled.